The team member list in BattlesvMgr is kept sorted by room id so that list order is display order. When two room ids are far apart, the comparison overflows and rooms can appear in the wrong order. Sorting should order any two ids correctly.

Right now, after `tinfo.addMember( recv_data )`, `m_tm_member_info_list` is sorted with a lambda that subtracts one `getRoomID()` from the other and casts the result to int. The comment above it already admits the flaw: when the difference falls outside the int range, the cast wraps. The sign can then flip, and the sort gets an inconsistent ordering. The id type is probably wider than int, or the ids can be far enough apart to overflow. Either way, subtraction is the wrong tool.

I'll compare with `CompareTo` instead. It only returns the sign, so it never overflows, and it still sorts ascending as the current lambda intends. Clamping the difference would be clumsier and easy to get wrong. The comment needs updating to match. A test should sort ids at the extremes of their type, such as the minimum and maximum values, alongside ordinary ids, and check they come out in ascending order.